Payment info requests ignore their configured timeout. They also keep running after the surrounding online payment flow has been cancelled. A slow or hung server can stall the whole flow indefinitely. Both HTTP calls that fetch payment info should give up when the per-request timeout elapses or when the flow's cancellation token fires, whichever comes first. Each should then fall into its existing failure handling.

Right now each of the two payment-info GET calls creates a CancellationTokenSource with a timeout of timeoutRequest seconds but never passes its token to client.GetAsync. The timeout does nothing, and the call waits as long as HttpClient itself allows. The flow's token, tokenOnlinePayFlow, isn't consulted either, so cancelling the flow doesn't abort an in-flight request. The fix is to build the source with CreateLinkedTokenSource from tokenOnlinePayFlow, call CancelAfter with the same timeoutRequest span, and pass timeout.Token to GetAsync. I could set client.Timeout instead, but that still ignores flow cancellation. The existing catch blocks already handle failures, so an OperationCanceledException or TaskCanceledException lands there and is treated like any other request error.

Edge cases. If tokenOnlinePayFlow is already cancelled, GetAsync should fail immediately. The linked sources aren't disposed, which probably deserves a look but isn't critical here. ReadAsStringAsync doesn't take the token, but GetAsync buffers the whole body before returning by default, so a body that stalls after the headers arrive is still covered. Tests should pin down that a stalled server produces the failure result after roughly timeoutRequest seconds, and that cancelling the flow token aborts the request early.